Keyword, the ordered list of string components, gives only its first and second components. Filter and navigation code needs to know whether a keyword is empty or has several components, to rebuild one from a list of strings, and to take its leading or trailing components as a new keyword.

Keyword already derives from a list of strings. It exposes its first components, with the second returned as null when there are fewer than two, and it has DeepCopyTo. Callers that want emptiness or multiplicity checks, or a prefix or suffix of a keyword, have to open-code Count comparisons and GetRange arithmetic at each call site. I'd rather put these on Keyword next to the existing accessors. IsEmpty is Count == 0 and HasMultiValues is Count > 1. CreateFromStringList clears the keyword and then adds the components, so an existing keyword can be refilled in place instead of replaced.

For the head and tail sub-keywords, I clamp count with Math.Min against Count, so asking for more components than exist returns the whole keyword rather than throwing. The tail one starts at Count minus the number taken. Both build a new Keyword from the range, so the source keyword is not changed. A negative count would still throw from GetRange. Tests should cover a count of zero, a count larger than Count, an empty keyword, and the order of the tail components.